When a spline is rounded with a given radius, the resulting list of curves does not form a continuous head-to-tail chain. The rounding arcs come out running backwards: each one starts where the contour leaves the arc and ends where the contour meets it. Code that walks the rounded contour and expects each curve's end to be the next curve's start gets a break at every arc. I want every rounding arc to run in the same direction as the spline, so that the rounded curves join end to start all the way through.

Every place in the rounding code that builds a rounding arc does it the same way. It puts a circle of m_RoundingRadius on an axis pointing along +Z, then trims it from the later point back to the earlier one. In the interior case that is from the exit point at m_LastParameter back to paramStart. At the start of the spline it is from the point at diameter back to FirstParameter. In the case where the whole spline is replaced it is from p2 back to p1. The centre always lies on the right of the travel direction. So the arc can only be counter-clockwise about +Z if it runs from exit to contact, and the comment in the loop admits it was ordered that way to suit BRepBuilderAPI_MakeEdge. The arc has the right shape but is parametrised against the contour, and that breaks the chain.

The fix is to keep the same circle and flip its axis to -Z. Then I can pass the endpoints in contour order: paramStart then m_LastParameter, FirstParameter then diameter, and p1 then p2. Going clockwise from contact to exit covers the same points as going counter-clockwise from exit to contact, so the geometry does not change; only the direction does. I could instead keep +Z and reverse the finished edge. But an adaptor taken from that edge would probably still report the underlying, reversed parametrisation, which is the very thing callers trip over. Building the arc in the right sense from the start avoids that question. The m_ReplacedPartsCurves entries already use ascending parameters, so they stay as they are. I will rewrite the loop comment to describe the new order.

The arcs were reversed before, so anything downstream that silently swapped them back, or read an arc's first point as its exit, would now get it wrong. Those callers probably need a look. The third case replaces the whole spline with a single arc, so only its own direction matters there. Any branch that swaps p1 and p2 upstream should be checked so the order stays contact first.

A test should round a simple bumped spline. For example, points along the x axis with a small hump in the middle and radius 3. It should check the expected number of rounded curves and that each curve's end coincides with the next one's start. That pins down the direction and not just the shape.